Two bugs in the email admin component. Messages with an application/ms-tnef part are not recognised as TNEF, so they don't get the fixed TNEF label. Also, building an XPathDocument from a message's XML content produces nothing usable, because the document reader starts where the earlier XmlDocument load left off. Both should work.

In the XML path, a MemoryStream is filled from mfis.GetXmlContent(mfi) and passed to XmlUtils.LoadXmlDocument to produce xdoc. The same stream is then handed to XmlReader.Create for the XPathDocument. The first load probably reads the stream to its end, so the second reader starts at end-of-stream and fails or sees no content. Rewinding with ms.Position = 0 between the two reads fixes this with the least change. I could build the XPathDocument from xdoc or copy the bytes into a second stream instead, but that alters more than it needs to. Whether the helper could close the stream still needs a look.

The TNEF check compares the lowered content type with "application/ms-tnf". That is a misspelling of "application/ms-tnef", so parts typed application/ms-tnef never match, not even through the winmail.dat fallback. Correcting the literal is enough. The "application/x-pptnf" branch may be misspelled as well and is worth checking. Tests should cover an ms-tnef part without the winmail.dat name and confirm the XPathDocument contains the message content.